The PGA sensor memory code still refers to the base sensor library under its old namespace and to device-type names that no longer exist there. The library is now exposed as BaseSensor_ns, and its DeviceType values have been renamed to the OBLADOR… family, so this file no longer compiles. It needs to build against the current library without changing how EEPROM images are parsed, including which device types turn on defInputMux.

This file imports BaseSensor and uses it explicitly in the IMemory.DeviceType implementation. When it parses an EEPROM image, it casts the stored byte to DeviceType and sets defInputMux to true only for SA4021B, SA4021C, SA4035D, SA4035E, SA4035F and SA4035G. Any other value, including an unknown byte, leaves it false. The base library now lives in BaseSensor_ns and uses new enum names, so the import, the explicit interface qualifier and the enum members all break. The sibling reader class and the calibrator switch statements are being moved to the new names in the same way. I plan to rename everything rather than add an alias, so the whole solution spells the namespace one way.

The main risk is mapping the six mux types to the wrong new names. The calibrator code groups OBLADOR15_052_054, OBLADOR15_052, OBLADOR15_057, OBLADOR15_059, OBLADOR13_078_0545V and OBLADOR13_0545V as the 0.5–4.5 V group. I take that group as the new defInputMux set, keeping the unknown-byte fallback to false. I also fully qualify LogPoint in IMemory.Log as BaseSensor_ns.LogPoint, probably to avoid a name clash with a local type. A round-trip test should write an image, parse it back, and check the device type, serial and TP numbers, the Kkvz, zeroCount, temperature-point and log fields, and the checksum result, including a corrupted byte. Asserting defInputMux for a mux type would also be worthwhile.